The TriggerEvent partial class has property code that reads and writes backing state: the name, description, the triggered web block event and its previous value, the custom name and its suffix flag, the argument and metadata collections, and the cached property descriptors. None of that state is declared in this part of the class, so the class may not compile, or it may rely on declarations that are disappearing from elsewhere. The goal is for TriggerEvent to declare its own state and build cleanly. Its behaviour should stay the same.

The TriggerEvent node implements many interfaces and exposes Name, Description, the triggered Event with its PreviousValue, a custom name with a suffix flag, Arguments, Metadata and a property descriptor list. The code in this class uses backing fields for all of these. The same gap appears in sibling node classes, including AbstractExecuteAction, SendEmail and ExecuteScriptAction, which are being handled the same way. That suggests the fields used to be declared somewhere outside these partial classes, probably in a shared generated part, and that they now have to live with their accessors.

My fix is to declare the fields as private members at the top of this partial class: _name, _description, _event, _previousEventValue, _customName, _customNameIsSuffix, _arguments, _metadata and properties. Each type has to match how the class already uses it: WebBlockCustomEvent for the event, PreviousValue, ISSCollection<Argument>, ISSSequence<AbstractMetadata>, and IEnumerable<PropertyDescriptor>. I could instead go looking for some other shared declaration, but keeping the fields beside their accessors matches the sibling classes. I still need to check that no other partial part of TriggerEvent declares the same names, because that would be a duplicate definition.

Field initial values stay at the defaults, so any initialization in the constructors or in deserialization still needs a look. A test should build the project and then round-trip a TriggerEvent. It should set the name, the event and the custom name with the suffix flag, undo those edits, and serialize the node. It should check that the arguments and metadata collections are still reachable through their collection indexes.